Saving an entity throws a null reference exception when the context user service has no current user, as in background jobs or unauthenticated calls. The automatic CreatedBy/UpdatedBy auditing should then leave those fields as they are and let the save go through, not crash.

In the audit loop over field names, the CreatedBy and UpdatedBy branches check `cus.GetCurrentUser().UserId != null` before assigning it. That guards against a missing UserId but not a missing user. When `GetCurrentUser()` returns null, the `.UserId` dereference throws and the save fails. The comment here even records that a null user throws. A null UserId already means "leave the By field untouched", and a null user should mean the same. So I'll add a `GetCurrentUser() != null` check ahead of the UserId check in both branches and update the comment. A null service will still throw, and this does not fix that.

`GetCurrentUser` is called several times per field. Caching it in a local would be tidier. Still, a short-circuiting null check in the existing condition matches the other entity classes that share this pattern, and each of them needs the same guard. One class has a comment saying a current user is needed, and that comment should drop the requirement. A test should save an entity while the service returns a null user. It should check that the save does not throw and that the By fields keep their previous values. It should also check that the CreatedOn and UpdatedOn timestamps, which the same loop probably sets, are still filled.